The Tang Kinh Cac popup hardcodes its two game-rule numbers: a book track can be used at most 300 times, and upgrading a book costs 3 books of the lower level. These literals are scattered through the reading view, the use-quantity popup, the upgrade row display, the button checks and the local inventory deduction. If the rule changes, every spot has to be found and edited by hand, and a missed one lets the UI drift from what the server accepts. These limits should come from the game's shared settings, like other tunable rules, so that one edit updates the whole popup.

Today `TKCPopupController` uses 300 as the per-book use cap in three places. It decides which book is the current learnable one: `minUsedBook` becomes `i + 1` for every book whose `quantity_used >= 300`. It also sets `book.BookMaxUse`, and it computes `maxQauntity` for the using-item popup, where the amount offered is capped at 300 minus what is already used. The number 3 appears eight times in the upgrade flow. It forms the "owned/required" label and its red or green colour, it gates `onUsing` for both buttons, it is checked again in `OnClickBtnUpgradeOnce` and `OnClickBtnUpgradeAll`, it sets the batch size as `quantity / 3`, and it is the amount taken from local inventory in both success handlers.

The problem is duplication of a rule the server owns. Nothing ties these literals together. A partial edit could leave the label asking for one count while the button enables at another, or leave the client deducting 3 books after the server consumed a different number. The local inventory would then be wrong until the next sync. The other controllers in the same sweep are getting the same treatment, for example skill level cap, follower count, stat points per level and chat length. So the natural home is `GameSetting`, with `TkcMaxUsed` and `TkcUpgradeBook` alongside those entries.

I prefer shared settings over a private constant in this class. The whole point is one source for tunable rules, and `GameSetting` is where the other controllers already read such values. A field on the controller would fix duplication inside the file but would still hide the rule. I keep the existing logic shape exactly as it is: the same `>=` comparisons, the same integer division for the batch, and the same min with material over requirement. Only the literal changes, so behaviour with the current values should be identical.

Edge cases. `TkcUpgradeBook` is now a divisor in `OnClickBtnUpgradeAll`, so it must never be zero. The guard before it already requires `quantity >= TkcUpgradeBook`, but a zero setting would still divide by zero. The `maxQauntity` expression is unchanged in form, so if `quantity_used` ever exceeds the cap the result could still be negative, as before. I am not altering that here. The book display loop still assumes the character's list has at least as many entries as displayed books. The inline comments keep 300 and 3 as worked examples. They stay accurate only while the settings hold those values, which is worth remembering.

Beyond this file, `GameSetting` needs the two values defined, probably as 300 and 3 to match current behaviour. Whether they are constants or loaded from server config still needs a look. If they can be loaded, they must be ready before the popup opens. Any other code that repeats the 300 or 3 for Tang Kinh Cac should also be checked and switched over.

A test should pin down that, with the setting values, the label shows the required count and turns red below it. Both buttons should enable exactly at the threshold. The batch count should equal the smaller of books divided by the setting and material divided by the requirement, and success should deduct `quantity * TkcUpgradeBook` books. On the reading side, a book at exactly `TkcMaxUsed` should count as finished and advance `minUsedBook`. The popup maximum should equal the remaining uses when ownership exceeds them.